Two bugs in the script executor need fixing. Integer division by zero in a script throws an unhandled DivideByZeroException, when it should report a script runtime error. Assigning a plain value to one variable can also wipe the members of another variable. That happens when the two share a member table. Each case should fail or behave cleanly for that variable only.

In the DIV case, the executor only checks that both sides parse as integers (lintp and rintp) and then computes v / n. A zero right side therefore throws DivideByZeroException out of the executor and does not become an execution result. I want integer division by zero to set EnumExecutionResult.RUNTIME_ERROR. Non-integer operands should keep returning INVALID_TYPE_ERROR, so the zero check goes inside the integer branch and does not replace it. A test should cover 1/0 giving RUNTIME_ERROR, a normal quotient, and a non-integer operand.

When a plain value is set, the code calls stype.ObjTypes.Clear(). That table can be shared with another variable, and the thread library now hands scope.Types itself to a thread's scope, so clearing it in place removes members someone else still holds. I will assign a new Dictionary instead. Clearing is cheaper, but it mutates shared state. A test should check that the other holder's members survive the assignment.